The test host drives the cloud save by hand: a `cloud upload|sync` verb calls the service directly, so the tests never exercise what the real game does. The game should upload the save package itself at login and sync a diff every sync period, and the tests should only wait for and check those replies.

Right now the `cloud` verb in the game host either re-initializes CloudStorageService in Full mode on `upload` or just calls `Sync()`, then waits for a reply. CloudStorageService has no trigger of its own: nothing starts it at login and nothing syncs it on a timer. So the online test proves that a hand-driven sync works, not that the game syncs. I want the service to subscribe to the session's `LoggedIn` event, initialize in Full mode the first time, sync right away, and then sync again in `Update` whenever its `syncPeriod` timer runs out. SessionController also needs to log in by itself on first connect.

The `cloud` verb then becomes a pure wait. It should collect cloud replies in their own list, separate from `onlineReplies`, so that `net` or `server` output does not pick them up. In the test, each sync after the login upload needs a `wait 60` first so the period can elapse. I assume 60 covers `syncPeriod`, which probably needs checking. The test should pin down four things: the login upload succeeds, the periodic diff succeeds, a sync after logout answers InvalidArgument, and logging in again falls back to a full upload.